The UIController member that holds shared scene references is named `commpont`, which is a misspelling. Every caller has to copy the typo, and that makes the code harder to read and search. Callers should be able to reach Battle3D, UICamera, BlackMaskChange and the popups through a correctly spelled `component` instead.

In this prop class, the view routine reparents the prop under `Singleton<UIController>.Instance.commpont.Battle3D` using `Util.SetParentZero`. It then pushes that Battle3D node to `new Vector3(0f, 0f, viewDistance)` so the prop can be inspected. The fix is a plain rename of the member to `component`. Nothing about these calls should change apart from the spelling. The same prop-viewing pattern appears in a sibling prop class, including its `ShowProp`. The KnapsackUI parent check, the resurrection and game-over flows that use BlackMaskChange, teachPoupu and commonPoupu, and the battle controller's UICamera toggling all use this member too.

I prefer renaming outright over adding an alias property. An alias would keep two names for one thing, and the typo would likely creep back into new code. Because this is a compile-time rename, the build will catch any reference I miss. Serialized scene data tied to the field name probably needs a look, so the Battle3D and BlackMaskChange wiring is not lost. As a check, viewing a prop should still place it under Battle3D at viewDistance.